The launcher's Seeking mutation does nothing useful. Seeking rockets home on the mark their launcher left, but the launcher never leaves one: Marking is set up on the pistol's bullet, not on the rocket. Marking should belong to the launcher. A rocket hit should mark the mutant, the mark should last long enough for a later seeking rocket to find it, and the pistol should drop Marking. Many weapon behaviours also have no tests: bouncing, homing, burning, fast attacks with spin-up, the boss arena's power-ball beams, pistol-whipping up close and the machete's sweep. They need coverage so they cannot quietly break.

Today the pistol's bullet supports four capabilities: bounce, seeker, marker and penetration. Its marker answers to MutationType.Marking, uses a flash effect and marks user or AI hits. The launcher's rocket has a seeker in SeekerMode.WeaponMarker mode, tied to MutationType.Seeking, and its doc comment says it seeks "the mark the launcher left". Nothing in the rocket's setup leaves a mark, though. The only marker is on the pistol, and that mark probably hangs off the pistol's weapon item rather than the launcher's. The launcher's marker stays empty, so Seeking has nothing to chase.

I plan to move the marker from the pistol bullet to the rocket. The rocket's marker will be supported and answer to Marking, keep the same user and AI hit layers, and use a "Mark" prefab effect rooted at the rocket. I will also update the doc comment to describe the full chain: Burning leaves a zone, Marking marks the mutant hit, and Seeking seeks that mark. I could leave a marker on the pistol as well, but a pistol mark does nothing for the pistol's own homing, which scans by radius. It would only confuse what Marking means. One place for Marking keeps the mutation honest.

Timing is the catch. The flash effect is brief, but the mark has to outlive a whole burn before a second rocket is fired. So I set minDuration to 10 on the Mark prefab. That covers three seconds of fire plus the time to pick Seeking and fire again. The marker also needs to end up parented to the mutant's transform. I need to check this in WeaponItem.GetMarker rather than assume it.

The launcher test is the key one. A kinematic mutant stands in the rocket's path, and Burning and Marking are already selected. After the first shot its health lands in a band: impact plus blast damage, then some fire. The weapon's marker is parented to the mutant, the fire zone is gone after the further frames, and health sits at exactly 20. Then I add Seeking and aim 4 units off to the side, where the blast would not reach. The next rocket should still take the mutant to 0. The mutant must be kinematic or the blast would push it out of the fire and break the numbers.

While I am here, I also want tests for behaviour that has none. These get a small Mutate helper that grants one more mutation and then selects it. Bouncing gets a box-collider wall in front of the user and a mutant behind. The mutant stays at 100 without the mutation and drops to 90 with it. Homing puts a mutant beside the aim point and uses the same before-and-after check. Both seed Random so the bullet spread is repeatable. The boss arena test travels to area 3 and puts a mutant on a power ball's beam and another two units below it. Only the one on the beam takes damage.

The pistol's cooldown should start at 0.24 with FastAttacks and Spinup. It should shorten into the 0.15–0.235 range while firing, then return to 0.24. A mutant face to face with the user, with activatesFallbackWeapon set, should be whipped down to 92 while the pistol keeps its 60 rounds. The machete should cut only the nearest of three mutants, down to 75. With SpecialAttack it should cut all three, to 75, 50 and 75. The Linq import is needed for these array checks.